The PG1 property grid has no page for the general structure data that comes from a CDS input printout. Choosing that view shows nothing, so imported values such as building dimensions and seismic parameters cannot be checked or corrected there. Edits to three wind fields on the existing wind page (topographic coefficient, dynamic coefficient and exposure category) also probably do not reach the project data. The grid should show the imported general data, and those wind edits should be stored.

The PG1 fill routine switches on the name of the selected view and calls one builder per page. The cases include "Progetto_ParametriCalcolo" and "Progetto_Materiali", but none for the general data read from the CDS input printout, so that selection leaves the grid empty. I add a case for "Input_DatiGenerali" that calls a builder listing those values, and I write that builder. The tree or menu that emits this name, and the import that fills the data, both still need a look to make sure they agree on the string.

On the wind page, three items carry tags that do not match the DatiGenerali fields they display. The topographic and dynamic coefficient items show vento_ct and vento_cdinam but are tagged vento_coeff_topog and vento_coeff_dinam. The exposure category is tagged vento_categorie_esposizione, which is the name of the array used to fill the picklist, not the chosen value. The change handler probably keys on the tag, so these edits are likely dropped, or the category edit hits the wrong name. I could add aliases in the handler, but renaming the tags to vento_ct, vento_cdinam and vento_categoria_esposizione keeps one name per field. I still need to check the handler, and anything else that reads these tags, for the old strings. A test should import a CDS input printout, open the new view, and confirm that changes to the three wind fields are kept.